When the double-experience campaign is active but no EXP_UP schedule entry matches the current time, the debug logging in GameStateManager throws a null reference. That exception aborts the campaign checks that follow. Campaign status logging should tolerate a missing schedule entry instead of crashing.

Inside the block guarded by CampaginSchedulesDataManager.IsExpDouble(System.DateTime.Now), the code looks up the CAMPAIGN_TYPE_EXP_UP constant. It then calls GetSchduleData with the current time and that type, and immediately logs sData.target_id. Nothing guarantees the lookup returns a schedule. IsExpDouble and GetSchduleData may use different criteria, or the schedule may end between the two DateTime.Now calls. A null result then throws, which skips the SUPPORTERS log and everything after it, including the FRIENDPOINT_POINT_CAMPAIGN check.

I'll wrap only the target_id log in a null check on sData. The SUPPORTERS ratio log does not depend on sData, so it stays outside the check and keeps running. I'm not changing how IsExpDouble or GetSchduleData behave; how well the two agree still needs a look. A test should cover the case where IsExpDouble is true but GetSchduleData returns null. It should confirm that no exception is thrown and that the SUPPORTERS and friend-point checks still run.